The scene's method that returns what lies under a model-space point no longer fits the scene's own hit test. It builds a ray with helpers from other namespaces, expects the hit query to hand back a plain list of evaluations, and filters by the host's edge selection mode and by face sets. The line-weight check also spells the wireframe rendering mode in a way the enum does not. I want the point lookup to go through the scene's own cursor hit test with default parameters. It should always return a non-null sequence of the evaluations that were hit, and the file should build again.

Today GetSelectionHitList(Point3D) calls GetRay on the point and turns the result into a ray with ToRay. It runs the ray overload with GetDefaultSelectionHitListParams and stores the result as a List<IEvaluation>. Then it branches on HostWindow.EdgeSelectionMode. In ToggleBodySelection it queries again with body-first parameters and keeps only hits whose IShape has a FaceSet. In None it also keeps only face-set hits. Any other mode returns everything. When no ray can be built it returns an empty ValueEvaluation array. The helpers it relies on come in through the OblaLio.Mesh and OblaLio.Utility usings.

The cause is a mismatch with the scene's hit test. The ray overload hands back a SelectionHitList, a list of hits rather than evaluations. Each hit carries its evaluation in TargetEvaluation. The GetRay/ToRay pair, the EdgeSelectionMode switch and the cast to IShape for FaceSet probably do not line up with what the project offers now; I still need to check each of them. A related small fault sits in the line-weight property: it compares HostWindow.RenderingMode against RenderingMode.WireFrame, and the member is spelled Wireframe. Other enums in the project are gaining alias members at the same time, so this looks like part of a wider effort to make names agree.

I will not try to rebuild a model-space ray. The scene already knows how to hit-test a cursor position. I copy the point, Project it to screen space and build a CursorRay(this, X, Y, true) from its X and Y. The meaning of the final true argument is unclear to me; I pass it as the scene's own cursor picks would. Then I query with the default parameters. I also drop the edge-mode and face-set filtering instead of porting it. The body-first requery and the FaceSet cast depend on the shape types I am moving away from. Keeping only the default query makes the method a thin wrapper over the scene's hit test. Whether any caller relied on the old mode-based filtering still needs a look, and that belongs in the notes for this change. With GetRay and ToRay gone, the Mesh and Utility usings are no longer needed here.

There are a few edge cases. The hit query may return null, and then the method returns an empty IEvaluation array, never null. A hit may have no TargetEvaluation; it is skipped rather than yielding a null entry. The order of the scene's hit list is kept. A point that projects off screen simply gives a cursor ray there, and the hit test decides what, if anything, it meets.

Tests should pin down these cases. A null hit list must yield an empty enumerable. Hits without a target evaluation must be left out. The remaining evaluations must come back in hit order. A separate check should confirm that line weights stay off on screen in Wireframe mode and stay on when printing or in the image print pass.